Across the BossManager form code, calls to the form's own members are written inconsistently: sometimes they carry a redundant "this." qualifier (this.Post, this.DoEvents, this.ThreadAddLog, this.userInfo and others), and sometimes they don't. This file mixes both styles for the same helpers, so reading it means noticing the qualifier and then dismissing it as noise. I want these instance-member calls written one way, without the unneeded qualifier, in this file and in the related partial files of the form. Nothing should change at runtime. It is purely for readability and consistency.

In this file, the request helpers that build universal.php calls (collectionsRequestFriendsHelp, collectionsSendGiftToFriend, battleRequestFriendsHelp, chestRace.logSocialSpam and getInfo) send their requests through this.Post. In the same file, ip, auth_key, id and userInfo are used without any qualifier. The chest race daily-cap branch and the guild-member listing loop call this.DoEvents, and elsewhere the code probably calls DoEvents bare. The qualifier does nothing semantically because these are instance members of the same form class, so the mix is just accumulated inconsistency.

The cleanest route is to drop the qualifier at each of these call sites rather than add it everywhere. Adding it would make the long Post lines even longer, and the surrounding code already favours bare names for fields. I'll leave member access on controls such as this.lstGuildList in foreach headers and this.Handle passed to ThreadAddLog where they are. I'll also leave base.Handle alone, since base has a different meaning. The collection logging code's this.AddLog in the collection-drop logging stays too. My target is the helper calls and fields, not every occurrence of "this".

The one real risk is name resolution. If a local variable or parameter shadows a member, removing "this." silently changes which symbol is used. The chest opening code is close to that case: it builds its request with this.id while a loop variable named chest also carries an id, and in the collection logging code's XML scan loop a local string named id exists. I need to check whether the openChest call site's enclosing method declares a local id before turning this.id into id. Where it does, I must keep the qualifier. For Post, DoEvents and ThreadAddLog, no locals share those names in the lines I'm touching, so the change is safe there.

The same treatment has to go into the guild management file (deleteGuildMember and promoteGuildMember loops), the collection logging code, the chest opening code and the friends scanning loop, so the convention holds across the form. There is no behaviour to test. A build with no new warnings and a quick run of the friends scan and chest race confirm that request parameters, particularly the user id, are unchanged.